Three operations that talk to the licence server (refresh, activate and deactivate) each repeat the same inline list of exception types that count as "the server could not be reached or gave an unusable reply." If someone adds or changes a type in one place, the other two can silently fall out of step. The list should live in one place so all three operations always agree on what counts as a communication failure. Behaviour and user-facing messages should stay exactly as they are now.

Today each of the three server calls in `LicenseManager` is wrapped in a try block. Its `when` filter lists `HttpRequestException`, `TaskCanceledException` and `System.Text.Json.JsonException` inline. Refresh turns a match into `false`. Activate and deactivate turn it into `Fail` with the Portuguese "could not contact the server" message plus `ex.Message`. Any other exception propagates. The filter text is identical in all three places, so the definition is only kept in sync by hand.

I'll add a private static predicate, `Unreachable(Exception)`, holding the same three types, and use it in each `when` clause. I'm not moving the whole call-and-catch into a shared wrapper, because the three sites handle the failure differently: refresh returns a bool, while the other two build an error response with a message. A predicate centralises only the classification and leaves each site's handling untouched. Widening to a bare catch is also wrong, because it would swallow unrelated bugs that should surface. The set of types stays exactly the same, so no observable behaviour changes. Whether caller cancellation via `ct` should be told apart from a timeout is a separate question that I'm not touching here. A short summary comment in Portuguese, matching the file's messages, will say what the predicate means.

Nothing outside this class should need changes. A test should have the client throw each of the three types from each operation and check that refresh returns false and the others return a failed response carrying the message. It should also check that an unrelated exception type still propagates.